The teacher resources page no longer builds. The project targets Xamarin.Forms, but this page is written against .NET MAUI APIs that do not exist there: MAUI namespaces, the `Colors` class, `Rect`, and the constructor forms of row and column definitions. The same problem affects the parent/student resources page, the resource filter page and the resource cell template. I want the teacher resources page to compile and run on Xamarin.Forms again. It should look and behave exactly as before: same layout, bindings, pull-to-refresh list, search row, "no record" frame and floating add button. Without this fix the app cannot be built.

This page builds its whole UI in code. There is a root grid holding an absolute layout. Inside that sits a main grid with four rows: header, search, list and footer. The page also has a search grid, a "no record" frame, a pull-to-refresh `ListView` and an add button placed with absolute-layout bounds. Every one of these uses MAUI types. The `Microsoft.Maui.Layouts` import, `Colors.White`/`Colors.Gray`, `Rect` and `new RowDefinition(GridLength.Auto)`-style constructors all fail to resolve on Xamarin.Forms. The fix is to move each one to its Xamarin.Forms equivalent. That means importing `Xamarin.Forms`, using `Color.White`/`Color.Gray` and `Rectangle`, and setting `Height`/`Width` through initializers, since Xamarin.Forms has no such constructors for those definitions.

I want this to be a straight translation with no rework of the layout. The four rows keep their order and sizing, Auto, Auto, Star, Auto, because child row indexes depend on that order. The search grid keeps its Star and 0.1-Star columns. The bound values passed to `SetLayoutBounds` for the main grid and the add button stay numerically the same, and only the type changes. Re-tuning any of that would mix a behavioural change into what should be a compile fix.

The class declaration needs care. The nested `ResourceCellTemplate` file also declares `TeacherResourcesPage` as partial, and it currently names `ContentPage` as the base through a MAUI alias. Two partial parts that name different `ContentPage` types will clash. The cleanest fix is to drop the base from both parts so that a single declaration elsewhere owns it. That base is probably in the generated or XAML side, but I still need to confirm that exactly one part declares it, and that it is the Xamarin.Forms page. The parameterless constructor that calls `InitializeComponent` goes the same way. I have to check that some other part still provides a constructor that runs `InitializeComponent`. If none does, the page would build but render empty, which is the worst kind of quiet failure.

The list's item template currently passes `LoadDataTemplate` as if it were a method on the page. The cell-building code actually lives on the nested `ResourceCellTemplate`, so the template should be created from a `ResourceCellTemplate` built with this page, using that object's `LoadDataTemplate`. I should confirm that `ResourceCellTemplate` has a constructor that takes the page. It probably uses the page to look up resources, which is why it needs the instance.

Other files in this module need the same migration: the parent/student resources page, the filter page and the cell template. The cell template also has to look up its converter under a key that really exists. On this page the `Resource` helper throws when a key is missing, so a key mismatch fails loudly rather than silently. The `pelriTia.Portal.ViewModels` and other remaining imports still need to resolve under the Xamarin build.

A test should construct `TeacherResourcesPage` on Xamarin.Forms without throwing. That checks that `InitializeComponent` ran and that every resource key resolved. It should also pin the main grid's row definitions to Auto, Auto, Star, Auto. It should check that the main grid and add button carry their layout bounds and `AbsoluteLayoutFlags.All`. Finally, it should check that the list's `ItemTemplate` produces a cell when created, which exercises the nested template path.